Some names in the payment workflow code are unclear. The due-date helper in PaymentDateResolver carries a stray "2" suffix, and some parameters have meaningless names such as boe and A_0. These names make the code hard to read and maintain. They should get clear, descriptive names, with no change in behavior.

EfpTransactionWorkflow calls PaymentDateResolver.GetPaymentDueDate2(Payment) in two places to set PaymentImplementation.DueDate. In both places it skips the assignment when the result is DateTime.MinValue. The "2" suffix implies there is a first version, but nothing suggests one exists. So I'll rename the method to GetPaymentDueDate and update both call sites. I'm only renaming it. I'm not adding a wrapper or keeping the old name as an alias, because that would leave the confusing name alive.

While I'm here, I'll rename MapException's parameter from boe to exception. In PaymentDateResolver, IsValid's A_0 becomes paymentTemplateId; that is probably what the string is, but I should confirm against its callers. Parameter renames have no effect on callers.

Other callers of GetPaymentDueDate2 probably exist elsewhere in the project, so I need to search for them and update them too. The build will fail on any that I miss. A test should confirm that DueDate still gets set when the resolver returns a real date and stays untouched when it returns MinValue.